The layout method that places the display panels declares local variables called Width and Height. These hide the form's own Width and Height properties inside the method, which makes the code confusing to read and easy to get wrong. A later edit could end up reading the local where the form's property was meant, or the reverse. I'd like the locals renamed so they plainly describe a single panel's size. The computed positions and sizes for the dual and quad layouts must stay exactly as they are.

Today the method reads this.Size into sz and computes a column width of (sz.Width - 3 * w) / 2 and a height of sz.Height - (h + 2 * w). It stores them in locals named Width and Height. In QuadWindow layout the height is recomputed as (sz.Height - (h + 3 * w)) / 2 so that two rows fit. The values then drive pLeft and pTop and every Size handed to displayPanel1 through displayPanel4. The trouble is that, inside a form method, Width and Height are also inherited properties. The locals shadow them, so any later line in this method that writes Width means the column width and not the form's width. A reader can't tell which one was intended. Nothing uses the form properties here now, because sz covers that, but the hazard stays.

I'll rename the locals to panelWidth and panelHeight, since each is the size of one display panel. Every read and assignment goes with it: the pLeft and pTop formulas, the quad-layout recalculation, and the four new Size(...) calls. I considered writing this.Width where the form value is wanted and keeping the names, but this method never needs the form's value beyond sz, so renaming the locals is the clearer fix. The pascal-case Pt and Szt could also be tidied, but they don't collide with anything, so I'll leave them alone.

No behaviour should change. A test, or a quick check, should confirm that for the designer size of 603 by 614 with a strip height of 120, the panels still come out 300 wide. Height should stay 245 in quad layout and 492 in dual, with the same locations as before.